The cross-section sketch currently labels width and height separately, placing the height label rotated to the left of the section and the width label above it. These labels can crowd or clip the drawing. I want a single, readable dimension label showing the section size in the form b × h = … cm, placed above the section.

Right now the drawing fills and outlines the rectangle at X(0), Y(0), scaled by m. It then writes two separate labels. "b = … cm" goes about 30 px left of the horizontal midpoint X(b/2) and 25 px above the top edge. "h = … cm" goes 55 px to the left of X(0) at mid-height, drawn vertically with StringFormatFlags.DirectionVertical. The vertical text sitting 55 px outside the section probably runs off the left margin of the image or collides with other elements. A single horizontal line of text is simpler and easier to read.

I'll replace both calls with one DrawString call. It writes "b × h = " + b + " × " + h + " cm", anchored at X(0) and 25 px above Y(0), so it keeps the same vertical offset the width label had. This also removes the per-call StringFormat allocation.

The "×" character has to render in the chosen font. Long decimal values could still widen the label, so that needs a look.

A test can't easily check pixels. It can at least confirm that the report still contains exactly one image.